Cancelling a scene sort part way through can leave some pictures stuck under temporary names instead of their new names. A cancel should stop further work, but every picture already touched should end up properly named, with no temporary files left behind.

Apply renames in two passes. The first pass stages each checked scene's photos under a temporary name, and the second gives them their final names. At the top of every staging iteration it calls ct.ThrowIfCancellationRequested. A cancel after some pictures are staged therefore throws before the second pass runs, and those files keep the temporary name (probably the .sorting suffix). One option is to catch the cancellation and roll the staged files back to their old names. Simpler is to break out of the staging loop when IsCancellationRequested is set, so the second pass finishes the pictures already staged and the result counts them as renamed. A cancel before anything is staged should then just rename nothing.

The test needs a cancel that lands deterministically mid-run. Progress<T> would post its callback elsewhere, so I'll write a small IProgress that cancels synchronously on its first Report, on the renaming thread. With two shots in the plan, I expect one picture renamed, no failures, and no *.sorting files left in the folder.